The same FNV hashing constants are retyped as raw literals in dozens of GetHashCode overrides across the Ebx value types. They appear in mixed spellings: hex, decimal, negative decimal, and casts with or without unchecked. That makes them hard to check and easy to mistype. Each override should draw the offset basis and prime from one shared definition, and every hash code it returns must stay exactly the same.

This GetHashCode seeds an int with unchecked((int)0x811C9DC5), then for each of seven fields multiplies by 16777619 and XORs in that field's hash. It relies on the default unchecked context for the wrapping multiplies. The other overrides do the same fold with the constant in different forms: 2166136261 cast inside unchecked, -2128831035, and 0x01000193 for the prime. These all mean the same thing, but a reader has to convert each one to confirm it. I'll give the basis and prime one home, FNV1Hash.Init and FNV1Hash.Prime, and refer to them everywhere. I'd rather do that than keep the literals and add comments, because comments are what has already drifted across these types. I'm keeping each method's inline fold rather than moving to a shared combine helper. That keeps the field order and the existing expressions intact, so the results cannot shift.

Init has to be an int const equal to -2128831035, which is the wrapped value of 0x811C9DC5, and Prime an int const of 16777619. That way Init * Prime folds at compile time and the existing unchecked wrappers still apply. The comment here about the cast needing unchecked probably needs a second look afterwards. A test should pin GetHashCode for fixed field values to the numbers the literal versions produce.